When the OneDrive remediation service starts, four sub-services start up in callbacks that fire once the application has started. These are remediation actions, triggered actions, pre-process remediation actions and post-process remediation actions. If one of them throws during startup, the host never sees it. The failure is not logged clearly, and the process can keep running in a half-started state. Any startup failure in one of these sub-services should be logged as fatal, naming the sub-service that failed, and the whole application should then shut down so it does not keep running broken.

Right now each of the four services is hooked to `_appLifetime.ApplicationStarted` through a one-line async lambda that awaits `OnStarted(cancellationToken)`. `Register` takes an `Action`, so each lambda runs as async void. The code comment already says the registration work is started without being awaited. An exception thrown after the first await therefore escapes to the synchronization context or the thread pool instead of reaching the host. At best it turns up as an unhandled exception with no context. At worst the other services carry on as if nothing happened, and the process stays up in a partial state.

I'll keep the four separate registrations and wrap each body in try/catch. In the catch I'll log with `Serilog.Log.Fatal` and a message naming that service, then call `_appLifetime.StopApplication()`. I considered moving startup out of the callbacks and awaiting it in `StartAsync`. That would change when the services start relative to `ApplicationStarted`, which is a bigger behavioural shift than this task needs. A shared helper would cut down the repetition, but four explicit blocks with distinct messages are easy to read.

For edge cases: `cancellationToken` is still the startup token captured in `StartAsync`, so I'll leave that unchanged and keep the comment accurate. If several services fail, `StopApplication` is called more than once, which is probably harmless, though I should confirm that. An `OperationCanceledException` will also be treated as fatal. A test should give one service an `OnStarted` that throws, then check that a fatal log entry with that service's message is written and that `StopApplication` is called. It should also check that the services that succeed are still started.